The Rotator getter on DirectionController copies the native return pointer into a second local that adds nothing and makes the null-check-then-wrap logic harder to read. Simplify it to wrap the pointer it already checked, keeping the same behaviour. This brings it in line with the cleanup happening across similar interop wrappers.

Today the Rotator getter invokes the native get_Rotator method through il2cpp_runtime_invoke, raises any exception, then copies intPtr into rotatorPtr. The null test is made against one name, and the ICameraRotation wrapper is built from the other. The two hold the same value, so behaviour is correct, but a reader has to confirm that they match. I want to drop rotatorPtr and build the wrapper from intPtr directly. That way the pointer that is checked against zero is clearly the pointer that gets wrapped. A zero pointer still yields null, and a non-zero one still yields a new ICameraRotation.

I'm keeping the if/else with a result variable instead of rewriting it as a ternary. The goal is only to remove the alias, and leaving the shape alone keeps the explanatory comment where it is and the change small. The same alias cleanup is being done in the other wrappers. For testing, I'd pin down two things: the getter returns null when the native side returns null, and it returns a wrapper over the same native pointer otherwise.